When saving a diary log, the code builds the command and then gives it a second name before adding the authorization version and sending it. This reads like a separate copy, which misleads readers. Please make it obviously one object, with behaviour unchanged.

The save path builds `command`, then assigns `authorizationCommand=command`. That assignment copies the reference, not the dictionary. When `authorization.Enabled` is true, setting `authorizationVersion` on `authorizationCommand` therefore also changes `command`. The object sent to `/api/projects/{pid}/command` is the same one either way. The second name suggests a copy that leaves `command` clean, which is false. Someone editing this later could rely on `command` lacking the version, or could log or resend it expecting that.

I'll drop the alias, set `authorizationVersion` directly on `command` under the same `Enabled` check, and pass `command` to `api.Call`. I'm deliberately not making a real copy, because the host should keep receiving exactly what it gets now. The ordering of `sent=true` before the await, `committed` before `Close`, and the reload and status handling all stay as they are. A test should check that the sent payload carries `authorizationVersion` only when authorization is enabled, for both create and save.